The fiscal enums have been renamed, and this EF Core configuration file still refers to the old member names, so the build breaks. In TipoConexionImpresora, Ninguna is now SinConfigurar. In TipoDocumentoFiscal, FacturaElectronica is now Factura. The terminal printer's connection type and the consecutive's document type need to keep the same default meaning, so that persistence compiles again and behaves as before.

This configuration sets two enum defaults. The printer owned by TerminalFiscal gets TipoConexionImpresora.Ninguna for TipoConexion. ConsecutivoFiscal gets TipoDocumentoFiscal.FacturaElectronica for TipoDocumento. Other code is moving to the shorter or clearer names: Factura, Tiquete, NotaCredito and NotaDebito for document types, SinConfigurar for the connection type, and RechazadoPorHacienda, Generado and Error for some comprobante states. These two references are what is left in this file. I swap them for the equivalent members and leave the other defaults and the index on TerminalFiscalId plus TipoDocumento as they are.

The main risk is the stored value. HasDefaultValue with an enum is stored as its underlying integer. If the rename also renumbered the members, the database default would change and a migration would be needed. It would also matter for rows already saved. I still need to check that SinConfigurar and Factura keep the numeric values of Ninguna and FacturaElectronica. ComprobanteElectronicoConfiguration hardcodes TipoComprobante to "1" and Estado to "6", so the numbering matters there too. A useful test builds the model and asserts that both default values map to the same integers the migration snapshot expects.